Each UI test class in the test project keeps its own private helpers for pumping window messages until a condition holds, and for finding controls and pages. The copies have drifted apart. They have different names (WaitFor, Until, Pump), different timeouts of 20 or 30 seconds, and different failure behaviour: a bare assertion after the loop, a TimeoutException, or an assert with "timed out". Control lookup also differs on whether suffixed, renamed controls match. I want one shared set of helpers that every UI test class uses, so waits and lookups behave the same everywhere and new tests don't add another copy.

In this file, WaitFor spins Application.DoEvents until the condition holds or 20 seconds pass, and then asserts the condition. It never sleeps, so it burns a core while it waits. Another class has a similar loop under the name Until, but with a Stopwatch, a 10 ms sleep, 30 seconds and a TimeoutException. Two more classes carry private Pump, Wait<T>, Find<T> and Descendants. Their Find differs: one accepts a name with an underscore suffix (renameControlHelper renames) and the other requires an exact match. Their Wait<T> also differs, because one checks that pnlMain has any controls before indexing and the other doesn't.

I'm moving all of this into one internal static class with static methods and bringing it in with `using static`. That way the call sites keep reading the same, Pump(...), Find<T>(parent, name), Wait<T>(form), and I don't have to qualify every call. A base class is the other option the code suggests. I'm not taking it because these fixtures already have different shapes (some use an instance Page and Find<T>(name), some use static helpers), and forcing a common parent would tangle their setup. For each behaviour I pick the more forgiving variant. Pump uses 30 seconds, the longer of the existing timeouts, since burning discs and searching backups are slow. It sleeps 10 ms between pumps and fails with Assert.True(..., "timed out"). Wait<T> guards against an empty pnlMain. Find accepts exact or suffixed names, which is a superset of the exact-match version, although it could now pick an earlier suffixed control where the old exact lookup found another one. Those tests still need a look.

Here WaitFor is deleted and its five call sites switch to Pump. Elsewhere, Until call sites become Pump and the duplicated private helpers go. Classes that keep a one-argument Find<T>(name) or Control<T> instance method still resolve to their own method, because class members win over static-imported ones on name lookup, and with Find the two-argument shared overload stays hidden as well.

Behaviour to pin down: the existing tests should pass unchanged. The only semantic shift is that a timeout here now fails after 30 seconds rather than 20, with a "timed out" message instead of a failed final assertion.